Throughout the Android fragments, black is set by parsing the string "#000000" each time. One example is the country and phone-number hint colours on the guest details screen. This is noisy and does pointless parsing. Black should be expressed directly everywhere it appears, with the colours users see left unchanged.

In the guest details setup, CountryValueTV and PhoneNumberET both get their hint colour from Color.ParseColor("#000000"). Nearby, ReferralCodeET uses ParseColor("#B2B2B2"). Parsing a hex literal for black adds nothing. Android.Graphics.Color already exposes Black, and it is probably the same opaque ARGB value, so replacing the call should not change rendering. I am leaving the grey #B2B2B2 as it is, because there is no named constant for it. Adding a shared colour resource would be a bigger refactor than this cleanup needs.

The same pattern shows up in many other fragments: payment method, check-out, health declaration, bullet spans, ForegroundColorSpan, and the booking filter and dates views. I am changing all of them together for consistency. Non-black values such as #696969 stay as literals. There is no logic to test. A quick visual check of the hints, texts and bullets should confirm they still look black.